The guide mask takes over the UI element it is asked to highlight. After `Play` on a button, a later `PlaySlot` re-anchors, re-pivots, resizes and moves that button into the slot, so the real UI gets broken. The mask should only cut its hole around the highlighted element, over the same area, and leave the element's position, size and layout alone.

Right now `GuideMask.Play` stores the caller's RectTransform in `_target` and calls `LateUpdate`, so the mask treats the highlighted element itself as its hole. `PlaySlot` then works on `_target` directly: it sets anchors and pivot to the centre, forces `sizeDelta` to 82×82 and moves it. Once `Play` has run, that field points at game UI, and any later slot guide edits the button. I want `_target` to stay the mask's own hole rect. In `Play` I'll measure the target with `RectTransformUtility.CalculateRelativeRectTransformBounds` relative to the mask, then place the hole at the bounds' centre in world space with the bounds' size. `PlaySlot` does the same placement with its camera-converted point and the fixed 82×82 size, so both can share one placement helper.

The cost is that the hole becomes a snapshot taken when `Play` runs. It no longer follows the target if the target moves later, so I'll drop the test step that expected the mesh to track a moved target. In the test I'll give the mask its own "hole" child as `_target`. Then I'll check that after `Play` and then `PlaySlot`, the highlighted element still has anchoredPosition (100, 60) and sizeDelta (50, 50).